The AD7609 noise and SNR model hard-codes its device figures inline: the 5 µs conversion period, the ADC noise coefficient, the 18-bit resolution, and the two PGA-plus-resistor noise coefficients for the 10 V range and for other ranges. The AD7606 and AD7608 models repeat the same kind of literals. A reader cannot tell what each number means, and correcting one means hunting through the calculations. These figures should live in one named, per-part place. Every computed result (SNR, ENOB, bit count, noise) must stay exactly as it is today.

The AD7609 noise calculation works out the digital filter input frequency as 1 / 5e-6 divided by twice the oversampling ratio. It scales a 135e-9 coefficient by the square root of that frequency times 1.34 to get the ADC output noise. It reports NumberOfBits as a literal 18. In CalculatePgaAndResistorsNoiseContribution it uses 1.1827e-7 when InputRange is exactly 10 and 0.8e-7 otherwise, each times the square root of _pgaAndDspBandwidth × 1.57. None of these numbers has a name. The AD7606 and AD7608 models repeat the same pattern with their own values. That is why I want one constants holder per part, used the same way in all three models, rather than private constants inside each calculation class. The values are datasheet or fitted figures for the part, not properties of one method.

I only replace the part-specific figures. The 1.34 and 1.57 shaping factors, the 1.76 and 6.02 in the ENOB formula, and the manual SNR adjustment stay as they are. The AD7609 comment above the 0.8e-7 branch should still read correctly once the number moves. The else branch catches every range other than 10, so the name I give that constant must not suggest it is checked against one specific range. The quantization term based on one 18-bit LSB probably still has its own literal, and that needs a look. Deriving it from the bit count would be a later step, not part of this one.

The main risk is a silent change in a value, whether from a typo or from writing a different but nearly equal literal. A good test pins the current outputs for AD7609 with InputRange 10 and with another range, across several oversampling ratios. It checks Snr, Enob, NumberOfBits and the overall noise against the values the code gives today, using exact equality or a very tight tolerance. The AD7606 and AD7608 models need the same checks.